The test scene's farm screen is missing its water and minus panels, so farm code that shows or hides them probably hits unassigned references when a test opens the farm. The scene should supply both, hidden at start, like the other panels.

The farm screen builder creates BYED_FARM, LOCKED_UI and INFO_UI under the ui object as inactive objects and wires up the camera and fields. WATER_UI and MINUS_UI are left unassigned. Farm logic probably toggles them when watering or spending. In the test scene those fields are probably null, so that path would fail or be skipped. The same gap exists on the shop, driver, upgrade, tuning, race and options screens, and each of those gets its own hidden objects alongside this one.

For WATER_UI I use the existing Shut helper with ui as the parent, matching the other screens. MINUS_UI gets an Animator because the farm code probably plays an animation on it, and a bare object would fail there. It starts inactive like the rest. A farm test should check that both panels exist and start hidden, and that opening the farm runs without errors.